On the decomposition page, tapping an item in the list does not select it. The click handler looks for the wrong kind of slot component and the wrong identifier. Users should be able to pick several items, see them in the selection and decompose them for crystal.

Right now the item click handler on DecompositionPage asks the tapped object for a MaterialSlot component. It returns early when that is null. The rows on this page are built as EquipmentSlots from the display item list, so that lookup probably always fails and no tap ever reaches the selectList logic. The handler also keys the selection on info_.uniqueID as an int, but the selection holds item keys. Those are the long uniqueKey values, so even a matching component would put the wrong value into selectList.

I'll fetch EquipmentSlot instead and read info_.uniqueKey into long locals for both itemID and index. selectList, and whatever later consumes it for the decompose request, probably has to take longs as well, and that still needs a check. A test should open the page, tap two EquipmentSlot rows, and expect selectList to show two entries. After confirming, the popup should appear, displayEles_ should be empty, the item count should drop by two, and crystal should go up.